The RoleAppPrm record that SdtRoleAppPrm_RESTInterface exposes in the MySQL variant of the security API cannot be loaded or saved. Its constructor only stores the context and calling assembly. No transaction is attached, so a role's permission on an application cannot be read by its key or written back. It should behave like the other records: a new one starts out ready to insert, and callers can load an existing row by its full five-part key.

Today the SdtRoleAppPrm constructor keeps the context and the calling assembly and does nothing else. With no transaction set, ToJSON and the other members have fields to work on, but nothing can fetch or persist them. The business component, roleappprm_bc, and its statements on `RoleAppPrm` are being added alongside. The row's key is RepId, RoleId, AppId, AppPrmGUID and RoleAppPrmToken. In the constructor I locate the component through ClassLoader.FindInstance using the calling assembly I already capture, then initialize it, hand it this SDT with SetSDT, register it with setTransaction, and put it in "INS" mode. That follows the usual pattern rather than opening data-store calls from the SDT itself.

Load(repId, roleId, appId, guid, token) forwards the five values to LoadKey in that order. GetBCKey declares the same names and types, int for RepId, long for RoleId and AppId, and strings for the rest, so generic REST code can read the key. The order has to match roleappprm_bc's casts in LoadKey exactly, or the casts fail. Unlike appmenu_bc, this component keeps the mode itself because the SDT holds none. That is why I call SetMode explicitly after SetSDT, even though SetSDT already sets "INS". A test should construct a record and check GetMode returns "INS". It should load a known row and confirm every column fills, check that loading a missing key leaves the record unloaded, and run an insert/update/delete round trip by mode.